Three problems on the table/comanda screen need fixing. A table that exists but is no longer open can still be acted on, when it should be refused with the usual "essa mesa NÃO ESTÁ ABERTA" alert. Recalculating the per-person share crashes when the table's headcount is zero, although it should just leave the share empty. The quantity box should also render whole quantities and three-decimal fractional quantities in an explicit, consistent grouped pattern. These faults interrupt table service or let staff work on closed tables, so each should be handled gracefully.

The check after loading the selected origin table only tests whether `mesaComandaAtual` is null. A closed or cancelled table still has its `gourmet_mesa_controle` row, so it gets through and the operation continues on it. I want to treat the table as not open unless `stat_mesa_controle` is present and is one of the active states, "A" or "N". The same alert and `CarregarMesasAtivas()` reload then cover every inactive case. `"AN".Contains` on a string also accepts an empty string or "AN" itself. The stored status is probably a single character, but I should confirm which values the column really holds. A test should cover a missing table, a null status, an open status, and some other status such as a closed one.

For the per-person share, the comment says a zero or null headcount gives null. The null part already holds through lifted nullable arithmetic. A zero divisor does not: with decimal-style values, `valor / qtde_pessoas_mesa` throws a divide-by-zero exception and the whole recalculation aborts. I will guard zero explicitly and assign null, and leave the null case to the lifted operator, so the code matches what the comment describes. The later `valorAReceber` computation uses `valor`, not `valo_parcial`, so it is unaffected. A test should check that zero gives null, null gives null, and a positive count still divides.

For the quantity TextBox binding, I am replacing the standard `n0`/`n3` specifiers with explicit custom patterns: grouped integers for non-fractional units, and grouped values with exactly three decimals for fractional units. With the pattern spelled out, the grouping, the minimum leading zero and the decimal count are fixed by the format itself. The separators still come from the culture. I still need to check how these patterns behave when the user edits the text and the binding parses it back. A small test should format sample quantities both ways.